Polling a socket for readability with a non-zero timeout does not wait as asked. A sub-second timeout on a socket with no data returns at once instead of blocking for the requested time. Code that polls in a loop relies on the wait, so it ends up spinning. Poll should honour the timeout it is given.

The interop `timeval` struct declares `tv_sec` and `tv_usec` as C# longs, so each is marshalled as 64 bits. Its own comment confirms both fields are marshalled at 64 bits, though the native timeval uses 32-bit longs. The native side therefore reads only the first eight bytes, which are the two halves of `tv_sec`. For a 500,000 µs timeout, `tv_sec` is 0, so native sees zero seconds and zero microseconds and returns immediately. For 2,500,000 µs it would probably see 2 seconds and lose the 500,000 µs. So timeouts look like they work only for whole seconds, which is likely why this went unnoticed.

The fix is to declare both fields as `int` so the layout matches the native struct. I also drop the `(long)` casts in the split. `microSeconds` is then probably an int, but I need to confirm the division still compiles without a cast. I could keep 64-bit fields with a platform-dependent type, but the native longs are 32-bit, so `int` matches.

The test should poll an empty socket with 500,000 µs. It should expect `false`, and a Stopwatch (which needs `System.Diagnostics`) should show roughly half a second passed, within a loose 450–5000 ms band to tolerate slow machines. The existing zero-timeout and one-second checks stay around it.